Achievement coverage should prove the real flow a player sees. Today the test only fakes it: it cleans up the messenger and broadcasts spin events by hand. That passes only because the achievement callbacks are pinned against cleanup. What we want is a test that shows a player entering a slot machine from the lobby and spinning. If that spin completes an achievement, the notification panel should pop up in the machine scene with the right name and reward. The server should record the achievement, and the reward should reach the player's balance. Pinning the callbacks should no longer be needed.

Right now the GameAchievement setup removes any existing ACH_KEY_CALL_BACK and ACH_KEY_CALL_BACK_WITH_SLOT entries from Messenger.eventTable. It then marks both keys as permanent and adds OnAchieveItemTtriger and OnAchieveItemTtrigerWithSlot as listeners. Because the keys are permanent, Messenger.Cleanup leaves them alone. The existing test relies on exactly that. It calls Cleanup, broadcasts PlayerSpins ten times, and checks that the "Spinner" panel appears under xiaui/MyInfo.

That test exercises a path that only exists because of the permanence flag. It says nothing about whether a spin inside a machine scene reaches the achievement code. Permanent keys probably also let listeners survive scene teardown while still pointing at whichever GameAchievement registered them. Setup already clears the old entries before re-adding its own, so I don't think permanence buys anything. I'll drop the two MarkAsPermanent calls and keep the remove-then-add sequence. Whether every scene that needs achievements actually runs this setup after its Cleanup still needs a look.

The replacement test goes through the real UI. It sets User.Chips to 60000, starts, clicks the s1 machine in the lobby, and waits until the scene is FruitFiesta with User.Table.SlotId equal to "s1". It lets the engine run briefly and clicks BtnSpin. It then expects the AchieveNotifyPanel under mainCamera/Bottom/MyInfo to show "Coin Holder" with 500 coins. The server should end up with one achievement whose status is 1. The local chip count should equal User.Chips plus 500. That last check pins the payout to the server's final balance rather than a hard-coded number, since the spin itself changes chips. The test should also wait for the panel to be shown rather than assume timing.

The lobby claim test reads slot 1 of the achievement grid. Its expectations for description and progress must match whatever achievement the fixture now puts there, which reads as "Hold 55,000 coins" with progress "12/200,000". The claimed chip total stays at 50500.